Sharing a screenshot from the game on Android does not work reliably. The share sheet opens with the promotional text and store link, but receiving apps often cannot open the attached PNG, so the image is missing or the share fails. Newer Android versions do not let other apps read a plain file path into our app's storage. The shared image should open in whatever app the player picks, with the same caption, subject and store link as now. Separately, every share leaves the captured screenshot texture in memory, and that should stop.

Right now the Android branch of ShareImage builds an ACTION_SEND intent and attaches the saved PNG by parsing "file://" + destination through android.net.Uri. That file sits in a folder under Application.persistentDataPath. A file:// link into app storage is exactly what recent Android versions refuse to pass across apps, and the receiving app usually has no permission to read our directory anyway. So the intent arrives with a stream it cannot open. There is also a smaller leak earlier in the method: screenImage is only used to produce the PNG bytes, and once EncodeToPNG returns nothing else needs it. Without an explicit Destroy, each share leaves a Texture2D behind.

The fix is to create a content:// URI with androidx.core.content.FileProvider.getUriForFile, using the authority Application.identifier + ".fileprovider" and a java.io.File built from destination. The intent also needs FLAG_GRANT_READ_URI_PERMISSION so the target app can read that URI. I could keep Uri.parse and try to relax the platform's checks, but that only hides the restriction and still leaves the receiver without read access. getUriForFile takes a Context, so I need to fetch currentActivity before building the URI rather than just before startActivity. The provider itself and its paths resource have to be declared under Plugins/Android, and the authority there must match Application.identifier + ".fileprovider" exactly. The paths need to cover the ZENLALIO folder, and androidx.core has to be available in the build. Those pieces probably need a look. The caption, subject and image/png type stay as they are.

The test should pin down the new EXTRA_STREAM value: a getUriForFile call with currentActivity, the identifier-based authority and the file path. It should also check that addFlags(1) is present, since 1 is the value of the read-grant flag. The existing text, subject and type checks carry over.